When building the way, the vertical-segment branch checks whether the previous piece was vertical by comparing the direction against a raw 0 instead of a named direction, unlike every neighbouring branch. This is hard to read and silently breaks if the direction list is reordered. The check should clearly say "previous piece was vertical".

In the loop that lays out way pieces, a point whose neighbours sit above and below it is treated as vertical. The code then decides what to place from currentWayLine. The first case is meant to mean "nothing placed yet, or the previous piece was vertical". That case is written as a comparison with WAY_LINE.COUNT or the literal 0. A comment admits the 0 is an exception to the named cases around it. The sibling branch lists BOT_TO_RIGHT, RIGHT_TO_TOP and VERTICAL_LEFT by name. The 0 only works if VERTICAL happens to be the first enum member. I still need to confirm that in the WAY_LINE declaration.

I'll compare against WAY_LINE.VERTICAL and drop the comment. I won't add a cast or keep the 0, because the named member states the intent and survives reordering. If VERTICAL is 0, behaviour stays the same. If it isn't, this also fixes vertical runs that never matched this first case before. A test should walk a straight vertical path of several points and check that each piece after the first is created as VERTICAL.